Two comments in the configurator code are misleading. One points to a fixed line number for where date checking is re-enabled, which goes stale as the file changes. The other says the free-space percentage is truncated for the progress bar, but it is rounded. Both should describe the code accurately.

When the stored start and stop times are loaded into the date pickers, a comment warns that each assignment raises ValueChanged and that date checking stays off "until line 239". A fixed line number is fragile because any edit above it makes it wrong. Describing the point by its place, the end of this method, stays correct as the file changes. In the free-space display, the comment says the fractional part is dropped. However, progressBar_FreeSpace.Value is set through Convert.ToInt16(binaryUsage), which rounds to the nearest integer (midpoints go to even) rather than truncating. The 75.4 example gives 75 either way, but a value like 75.6 would show 76, so the wording needs to say rounding.

Both edits touch comments only, so the behaviour stays the same and there is nothing new to test. Because the red text check compares the unrounded binaryUsage against 99.0 while the bar shows the rounded value, a reader should not assume the two always agree. A related worked example in another file is being corrected at the same time.